The game-over flow cannot use several fields of the core state types as intended. The home-run count is a string, the earned trophies are an untyped object, and the game mode is an untyped object. Code that counts home runs, iterates trophy ids, or branches on story versus pro mode needs real types.

Right now AllTimeStatsType.HomeRunPlayer1 is a string. CurrentGameCheckAchievementsType.TrophyIDs and GameTypeType.ModeType are plain objects. Any caller has to cast or parse them. GameModeType is becoming an enum with StoryMode and ProMode, and HommerunStoryline exposes a HomerunType of that type. So ModeType should be typed GameModeType, so that mode checks are plain comparisons. TrophyIDs pairs with the trophy controller's GetTrophySafely(string id), so it becomes a list of string ids. I initialise it to an empty list so that iterating over a game with no trophies needs no null check. HomeRunPlayer1 becomes an int so that totals can be added to.

An unset ModeType now defaults to StoryMode, the first enum value, rather than null. That seems acceptable, but every consumer that compared against null, or assigned strings or objects to these fields, still needs a look and an update. A test should pin three things: a fresh CurrentGameCheckAchievementsType has an empty, non-null TrophyIDs; ModeType round-trips both enum values; and HomeRunPlayer1 accepts arithmetic.